The shop viewer decides whether to fill the arrow damage label with an explicit integer cast on CharacterType. It works but is noisy and tied to how the type is declared. The check should read plainly and keep the same behaviour.

The viewer fills txt_Arrow from dataArrowDamage only when CharacterType is 0, and it does this in two places. Both branches cast with (int) before comparing. The cast adds noise. It also ties the check to CharacterType being some type that needs converting. CharacterType's declaration is not shown here, so its declared type is not known, and that still needs a look.

I am dropping the cast and comparing CharacterType to 0 directly. This compiles whether CharacterType is an int or an enum, because in C# the literal 0 converts implicitly to any enum type. The condition keeps the same meaning either way. I am not swapping in a named enum member. That would depend on a declaration I would first have to confirm, and the existing comment already describes the rule as value 0. I am editing both branches together so they cannot drift apart. A test should check that txt_Arrow is set only for the type whose value is 0, on both the first branch and the else-if branch, where dataAttackDamage is not "0".